The MPS demand-explosion page (PlanManage/MpsCount/countdemand.aspx, reached through the "MPS需求展开" entry) has no automated coverage. Nothing checks that running the calculation turns real demand into plan lines, so a regression in the page or its stored logic could pass unnoticed. I want an end-to-end test. It should seed an MPS item that takes part in demand calculation and give it an open sales order inside the planning horizon. It then runs the explosion from the page and confirms that the page reports completion and that a supply/demand plan line appears with the order's quantity.
</reasoning_effort>

The MPS tests already cover other parts of planning: the list tests near the end check that certain numbers do or do not appear in a page's text. Demand explosion has no test. The explosion needs surrounding state to exist before it can do anything. It needs a planning-parameter row in 计划管理_计划参数 with a horizon and cutoff date, which is normally MpsParameter's job. It needs a scheduling-parameter row in 计划管理_排程参数 and working days in the factory calendar 基础信息_工厂日历. Without these the page probably finds no horizon or no days and produces nothing. I seed each of them only when it is missing (IF NOT EXISTS), because the fixture's database is shared and other tests may already have written them.

For demand I reuse the existing helpers, Code and SeedItem with "MPS". I set 需求运算 = 'Y' on the item's control record so the item is included in the calculation. Then I insert an open sales order line: quantity 30, nothing shipped yet, due 20 days out, which falls within both the 60 calendar days I seed and the 365-day cutoff. I cut the order number to 9 characters, probably to fit the column width. Driving the page through Jobs.OpenEntry and clicking the toolbar's btnCalculate is the real user path, so the test goes that way and does not call any procedure directly.

The test should pin down several things. The txtEnd field comes pre-filled from the parameters. The response script contains "展开完毕", and on failure the assert message lists the scripts to help diagnosis. The suggested plan quantity summed for the item in 计划管理_供需主表 equals 30. The line's 类型 is "0", which is probably the code for sales-order-driven demand. Asserting on a sum keeps the test stable if the explosion splits the demand across periods.